In the Zebra print test, capturing the ZPL job uses a null local that each returned job overwrites, so only the last one survives. If the capture returns zero jobs or more than one, the test either fails with an unclear null error or passes quietly. It should fail clearly unless exactly one job comes back.

Today the test sets `job` to null, materialises whatever `Host.ZebraJobs(1, ...)` returns, and assigns each element to `job` in a ForEach. With no jobs, `job` stays null and the later `Assert.Contains("^PW612", job)` fails in a confusing way. With two or more jobs, only the last is kept and any extra job goes unnoticed. The `1` argument probably tells the helper how many jobs to expect, but I shouldn't rely on that without checking the helper.

I'll take the result with `.Single()` and assign it straight to a `var`. That states the intent that the print call with read-back off sends exactly one job, and it throws at once if the count is wrong. Using `First()` or `Last()` would still hide a surprise extra job. The inner `Assert.Empty` on the print result and the `^PW612` and `^FO24,12^XGR:SSGFX000.GRF` checks stay as they are.